Some end-to-end tests in this file change the fake org's tables directly while the app under test is running. They remove and restore a Site__c row, and they clear Site__c on Barcode__c rows. These edits race with the org's own handling of the app's requests, which can corrupt the collections or make tests fail at random. The tests should change org data without interfering with requests being served at the same time.

Right now the Montreal test takes the Site__c row out with a bare Table(...).Remove and puts it back with a bare Add. These calls sit around a Submit that the app sends to the org on its own thread. The depot test loops over Barcode__c with a Where and sets each matching row's Site__c to null, all without synchronisation. If the org is reading or writing the same lists at that moment, a List can throw on enumeration or end up in a bad state. Another test already takes lock (org.Org) around its Order__c RemoveAll. That is probably the monitor the fake org's request handling uses, though I still need to check this.

I'll follow that pattern and wrap each edit in lock (org.Org). For the depot case the whole foreach goes inside the lock, because the lazy Where enumerates the table while the loop runs. I hold the lock only for the edit itself and never across Send or WaitFor. Otherwise the app's requests would block and the test would deadlock. The existing assertions stay as they are. They should now pass every time instead of failing now and then.